The test doubles differ from Unity in two ways, so every scene test has to work around them. A freshly added LineRenderer has no positions, while in Unity it starts with two. Tearing down a scene also fails unless squads are destroyed before the groups their OnDestroy reports to. Tests should build scenes as the real prefabs do, with no manual fixes, and tear them down cleanly, including mid-test resets used for save and load.

Right now GPTests patches the squad prefab's LineRenderer to positionCount 2, and W3CoreTests does the same for ms.MoveLiner. Both exist only because the fake LineRenderer starts empty, which real Unity never does. GPTests also implements IDisposable. Its Dispose finds every object tagged "Squade" and destroys it first, so that GP_Squade_Scripts.OnDestroy can still reach its groups. The save/load test calls Dispose by hand right before Frames.Reset() and rebuilding Prefabs. Each of these is a per-test patch over harness behaviour. Any new test would have to rediscover them, so the fix belongs in the shared stubs, not in more test code.

I plan to make a new LineRenderer default to two positions and remove the per-test assignments. I also plan to make scene teardown, and Frames.Reset in particular, destroy objects so that an OnDestroy callback never hits an already-destroyed sibling it depends on. That probably means deferring the actual teardown until every callback has run, rather than hard-coding a tag order the way Dispose did. With that in place, Dispose and its mid-test call can go. The tricky case is the save/load test: Frames.Reset alone now has to clear the live squads and groups before the scene is rebuilt. Tests should pin three things: a fresh LineRenderer reports positionCount 2, a scene holding squads and groups resets without throwing, and the reloaded game still restores Money and the squad's position.